Today the only thing told that a cache wrapper's cache exists is that cache's own controller, and only when that controller is itself a listener. Other controllers that read that cache never get it. One example is the element and trace graphic symbol controllers, which read the product instance cache. Every interested controller should be handed the cache once it exists, for each kind of wrapper.

At present the base ConcurrentDataCacheControllerWrapper constructor casts its own cacheController to IConcurrentDependentCacheCreatedListener<TCacheData> and calls OnCacheCreated(this) if the cast succeeds. That works for a controller reading its own cache. It has no path for a different controller to learn about this wrapper, so the graphic symbol controllers cannot get the product instance cache. I'll make the base take an IReadOnlyList of listeners and notify each one from the constructor, guarding the list against null. I won't keep the cast as a special case: the container can put the owning controller in the list if it is a listener. That keeps a single mechanism, though the registrations need a look so the owning controller isn't dropped or added twice. An empty list is valid.

Each derived wrapper has to accept and forward the list. That covers family, view, product, product instance and repository, where the list follows serverRepository. This family wrapper also needs the Eldeza.DataCacheControllers using. Tests should pin down that the graphic symbol controllers receive the product instance cache and that the VCS controllers still work across reopening.